The row-building code in the download list has a local grid variable named `layout`. The name is vague and hard to tell apart from the other containers in that method. The grid splits each row into three columns: icon, text and actions. Its name should say that, so the row construction is easier to read and maintain, with no visible change to the UI.

In the row construction, a Grid named `layout` gets the column definitions "Auto,*,Auto" and a column spacing of 18. It holds `border` in the first column, `text` in column 1 and `actions` in column 2. The grid then becomes the child of `border3`, which adds padding, a corner radius and the surface background. Most of the surrounding locals are already containers (border, border3, actions), so "layout" says little about this grid's role. Naming it `columns` describes what it does: it splits the row horizontally.

This is a pure rename inside the method. Every use has to change together: the construction, the two property assignments, the three Children.Add calls and the `border3.Child` assignment. I should check that no other local in the method is already called `columns`. Behaviour does not change, so there is nothing new to test beyond confirming that the rows still render the same.